The drag handling in this tube script, and in the sibling tube scripts, checks whether the mouse is held down by comparing Lab3D.mouseState with the bare integer 1. Nothing in these call sites says what 1 means. If the mouse-state values are ever renumbered, every one of these checks would quietly test the wrong state. Lab3D's mouse state should now be read through named values, so these checks should compare against the named "button down" state. The behaviour stays exactly the same: while a part or one of its ends is being dragged, it should act as it does today.

Today every drag-related branch in Update and UpdateTransFormForLink gates on two things. One is the layer of gmeObjMain or one of the link centres being "ZhengTrigger". The other is Lab3D.mouseState == 1. That integer is the only thing telling the script the mouse button is held. It sets several behaviours. It switches gravity off and stops the rigidbody while the whole tube is dragged. It holds an end being dragged at y 0.005 or higher, and lifts the whole part when it is dragged below that. It snaps the dragged end back onto the rounded angle at the clamped length, unless that end is attached via DaoGuanKou1 or DaoGuanKou2. It drives the type D L-shape resizing for end 1 and end 2. And it makes UpdateTransFormForLink return early so links do not fight the user's drag.

The trouble is the literal. Lab3D is moving to expressing mouseState through a named MouseState type with a DOWN member. The other tube scripts, RuanGuan, _DaoGuan_S and the chu_040 DaoGuan, get the same rewrite. Once mouseState is typed that way, comparing it against 1 no longer says what it means. It would also break as soon as the members are reordered. Depending on how the type is declared, the comparison may not even compile. So each `== 1` here becomes `== MouseState.DOWN`.

I considered casting, such as `(int)Lab3D.mouseState == 1`, or adding a local helper like an IsDragging property on this script. A cast keeps the magic number and defeats the point. A helper would be nice, but the same pattern is repeated across many scripts. Changing the comparison in place keeps every file consistent with the others and leaves the branch structure untouched. That matters because the if/else-if chains here carry ordering semantics. For example, the end-1 clamp wins over the end-2 clamp, which wins over the whole-body lift. So this is a mechanical substitution only. The layer checks, the 0.005 thresholds, the link-name lookups and the else branches stay as they are.

The main edge case is making sure DOWN really corresponds to what 1 meant before. If the enum's DOWN maps to a different state, such as a press-this-frame versus held distinction, drags would stop working mid-gesture. I still need to look at the MouseState declaration in Lab3D to confirm that. I also need to check there is no place where mouseState is still assigned a raw integer. I have to catch every occurrence in this file too. These include the rigidbody block, the three clamp branches, the two snap-back branches, the two type D branches and the early return in UpdateTransFormForLink. A missed one would either fail to compile or silently diverge. I should also search the rest of the project for other comparisons of mouseState with numbers, such as 0 or 2, that other scripts may use.

Nothing else in this file should change. The comments describing drag behaviour remain accurate because the meaning of the condition is the same.

For testing, the key thing to pin is behavioural equivalence while dragging. Dragging the whole part should disable gravity and keep it from falling. Dragging end 1 below 0.005 should hold it at 0.005. Dragging an unattached end should snap it to the rounded angle. A type D tube should resize its arms to at least 0.03. Releasing should restore gravity and kinematic settings and stop the early return in UpdateTransFormForLink. A check with the mouse up should confirm none of the drag branches fire.